The results that file commands return use field names that say less than they should, or say the wrong thing. A folder request reports "Created" even though its real question is whether anything changed. Listings and searches report "Truncated" when they stop early, including when they run out of time. Entries carry "IsWritable", which may be true or absent. Clients have to read these fields by name, so the names should be Changed, Incomplete and Writable everywhere they appear, with no change in meaning or values. That gives a consistent contract that reads correctly in every case.

Today, creating a folder returns the folder with Created: true. If an ItemExistsException shows that a plain directory is already there (IsDirectory true, IsLink false), it returns Created: false. Listing and search return their entries with Truncated: true on every early exit. Those exits are running out of time, scanning past limits.MaxScanned, finding another match after limits.MaxFound matches, and going over limits.MaxPathChars. Entries are built with IsWritable, which is true for a writable share in the root listing and null everywhere else. The values are right. The names are the issue. "Created: false" for an idempotent success hides that the request was still satisfied. "Truncated" wrongly suggests a clean cut, when a timeout really just means the result is incomplete. And an "Is" prefix on a field that is either true or null reads like a plain boolean.

I'll rename the record members themselves: Changed, Incomplete and Writable. The other option is to keep the C# names and map them to new wire names with serializer attributes. I'd rather not, because then the code and the contract drift apart, and the next reader has to keep both in mind. These are positional records built here with named arguments, so renaming the parameters turns every stale call site into a compile error. That makes the sweep dependable.

Besides the call sites in this class, the record declarations need to change, probably Entry plus the folder result and the listing result types, wherever they are defined. I also need to look at anything else that builds or reads them: other command handlers, serializer settings or source-generated contexts, client code, and tests that assert on property names or on JSON. The comments about a result being "marked truncated" should probably use the new wording so they match. The logic itself stays the same. The same conditions produce the same true or false values, and share entries still get Writable true or null from allowlist.IsWritable.

Tests should pin down a few things. Creating a new folder gives Changed true, and asking again for an existing plain directory gives Changed false. Going past MaxFound, the MaxPathChars budget, MaxScanned or the time limit each sets Incomplete. Writable is true for a writable share and null for ordinary entries. A serialization test should also check the exact field names clients see, so the contract can't drift by accident again.